In the label designer window, some handlers run more than once as the user works. After the active document changes, each ribbon page switch and each further document change is handled twice, then three times, and so on. Every click on the About button adds one more BeforePrint reaction on the report. Also, once a layout attempt has collapsed the admin grid, it stays hidden even when a later layout succeeds. Each event should be handled exactly once however often documents change or About is clicked, and the admin grid should fill its row again whenever the layout is rebuilt.

The setup routine finds the first RibbonControl in the designer's visual tree. It subscribes OnSelectedPageChanged on that ribbon, hooks the print and parameter events of the current report, then subscribes OnUpdate on reportDesigner.ActiveDocumentChanged. Because ActiveDocumentChanged leads back into OnUpdate, this routine probably runs again for each new document. Each run adds another copy of the ribbon and designer handlers to objects that already hold one. Those objects are the same across documents, so the copies pile up. AboutButton_ItemClick has the same pattern: it adds Report_BeforePrint on every click.

I could add a one-time flag or move these subscriptions into the constructor. A flag is extra state, though, and the constructor may run before the ribbon exists; the code already warns that First() throws when there is no ribbon yet. Removing the handler just before adding it is simpler. In .NET, removing a handler that is not attached does nothing, so the first run behaves as before and later runs keep exactly one subscription. I'll use that pair for SelectedPageChanged, ActiveDocumentChanged and the About button's BeforePrint. The report-level subscriptions are made on the active report. Whether the same report can come through this routine twice, and so pick up duplicates, still needs a look.

In the layout branches, reportDesigner.View.Height is set to 140, row 0 to 150 px and row 1 to ActualHeight − 200. adminGrid.Height is never reset there. If some earlier failed path gave it a fixed height, probably to hide it, it keeps that height. I'll set it back to double.NaN in both branches so it sizes to its row again.

The template save in the view model changes too: the script names are rewritten from the report name captured before the rename, and ActiveTemplateId is stored only when the server accepted the template. Tests should check that switching documents several times triggers OnUpdate and OnSelectedPageChanged once per event. They should check that repeated About clicks give one BeforePrint call per print, and that adminGrid returns to NaN height after a layout that follows a collapsed one.